A dollar-amount drop-off discount does not come out right. In dollar mode the discount dialog hands back each group's dollar figure where the drop-off screen expects a 1-or-0 marker per group plus one amount to spread. A dollar discount on the whole invoice also does not come through. Staff should be able to enter a dollar discount, either for the whole invoice or for chosen groups, and see that amount spread over the right groups. Percent discounts already work and must stay as they are.

When PercentOrAmount is 2, the dialog's OK handler copies the typed dc, ld, po, al and ot values straight into DiscountDCAmt through DiscountOTAmt. That branch does not set TotalAmt, and it ignores chkTotal. The drop-off screen treats dollar mode differently. It reads the per-category fields as flags meaning "this group shares the amount" and reads TotalAmt as the amount to spread. So a dollar figure ends up read as a flag, and a whole-invoice dollar amount is probably dropped. The percent branch already works the other way round, with per-group percents and TotalAmt as one percent for the whole invoice.

I could change the caller to accept per-group amounts, but its spreading logic is built around one amount plus flags. So I fix this in the dialog and update the class summary and the caller's comment to match. If chkTotal is checked, TotalAmt is total and every group flag is 1. Otherwise TotalAmt is dc + ld + po + al + ot, and a group's flag is 1 only when its own amount is greater than 0. A zero or negative entry therefore leaves that group out, although a negative entry still counts in the sum. That corner needs a look.

A test should cover three cases:
- Dollar mode with the whole-invoice box checked: TotalAmt equals total and all five flags are 1.
- Dollar mode with only some groups filled in: TotalAmt is their sum and only those groups are flagged.
- Percent mode: the outputs are unchanged.